When a friend conversation's offline message history goes over 50 entries, the trim keeps the oldest 50 and throws away the newest ones. Users then stop seeing their most recent messages. Trimming should keep the latest 50 messages and drop the oldest instead.

In CFriendChatSystem, after removing one userId from m_friendMsg, the code loops over the remaining conversations. For any whose m_vecOfflineMsgs count is above 50, it copies indices 0 through 49 into a new keptMsgs list. Messages are appended to the end, so that copy keeps the earliest ones. A conversation with 60 messages ends up with messages 0 to 49, and the ten newest are gone. That is the wrong end for a chat history.

The fix is to start the copy loop at Count - 50 and run to Count, so 60 messages become 10 to 59. I keep the existing copy-into-a-new-list shape rather than switching to something like RemoveRange, because the code after the loop probably assigns keptMsgs back, and that assignment still needs a look to confirm. The guard is strictly greater than 50, so the start index is always at least 1 and the order stays oldest to newest. The comment above the check also needs rewriting so it describes keeping the latest messages. A test should feed 60 messages in and check that exactly 50 remain, that they are messages 10 to 59 in order, and that a conversation with exactly 50 messages is left untouched.